The QC sample configuration grid hard-codes several numbers in more than one place: the short-name and suffix length limits, the starting type numbers for basic, calibration and blank run types, the row-selector width, and the fixed widths of the checkbox-style columns. The row-selector width is written separately where the grid is set up and where leftover column space is divided, so changing one without the other breaks the layout. I want each of these values defined once and referred to by name, with no change to how the grid looks or validates input.

Right now the short-name check rejects a value whose string length is greater than 8, and the suffix check rejects one greater than 4, each shown with its own resource message. When the run-type list is built, three counters start at 110, 0x12f and 410. A comment above them already says these match Min_BasicTypeNo, Min_CalibTypeNo and Min_BlankTypeNo, yet the literals are still used. The grid layout sets Override.RowSelectorWidth to 30. The auto-size routine gives the CountAsSample, UseError2, Enable2ndAOF and Enable3rdAOF columns a width of 0x2d each, then takes the width left over after subtracting the fixed columns, 30 for the row selector and 2 more pixels, and splits it among the remaining columns.

The row selector is the worst case. The 30 lives in two methods, and only a comment says they depend on each other. If someone widens the selector in the layout setup and misses the sizing code, the stretched columns come out too wide and the grid gets a horizontal scrollbar, or there is a gap. The other literals carry less risk but are just as opaque. Writing 0x2d in hex hides that it is simply a pixel width. The type-number seeds repeat values that already have names, and that comment can drift out of date without anyone noticing.

I'll use named constants in this class rather than configuration or resources. These are layout and data-model invariants, not user settings, and constants keep the behaviour the same. For the type numbers I'll refer directly to Min_BasicTypeNo, Min_CalibTypeNo and Min_BlankTypeNo, as the comment suggests. I'll check that they hold 110, 303 (0x12f) and 410. If any differs, numbering would shift, and that needs a closer look before I swap it in. The width constants and length limits are ShortNameLimNumber, SuffixLimNumber, RowSelectorWidth, CountAsSampleColSize, UseError2ColSize and EnableAOFSize. Each must exist in this file with exactly the current value: 8, 4, 30, and 45 for the three column widths. If some are not declared yet, I'll add them next to the existing minimum type numbers. I'll use one EnableAOFSize for both the 2nd and 3rd AOF columns, because they are sized the same on purpose and should stay in step.

A name clash is possible. A class-level RowSelectorWidth sits in a grid subclass whose DisplayLayout.Override also has a RowSelectorWidth property. The assignment is fully qualified through base.DisplayLayout.Override, so it should resolve correctly. Still, I need to make sure no inherited member with that name hides or conflicts with the constant. The sizing comment also needs rewording so it no longer mentions the number 30.

The length checks keep their strict greater-than comparison, so the limits stay inclusive. An 8-character short name and a 4-character suffix are still accepted. The messages Msg_ShortNameLim and Msg_SuffixLim probably mention the limits in their text. They are not derived from the constants, so changing a constant later would also mean updating those resources. That is worth noting, but it is out of scope here.

Tests should confirm nothing changes. A 9-character short name is rejected and 8 is accepted. A 5-character suffix is rejected and 4 is accepted. The first basic, calibration and blank items built from a table get 110, 303 and 410, then increase in row order. After auto-sizing, the four fixed columns are 45 pixels wide. The stretched columns share the grid width minus those columns, the row selector and 2 pixels. A useful extra check is that the divided width reacts to the row-selector value, which pins down that the layout setup and the sizing code now share one value.